The partial data-access classes do not mark their same-named overloads consistently. Examples are the GetDataSet variants of clsDbProductSelection and clsDbProducer, and the GetDataTableSort variants of clsDbPosReceiptOptions, which are spread across several files. The declarations should agree so the project compiles cleanly, without any change to how callers reach these methods.

Several classes, such as clsDbProductSelection, clsDbProducer and clsDbPosReceiptOptions, are partial classes. Each declares many overloads of one name across more than one file. For GetDataSet these are the parameterless form, the ParamArray form, the connection-and-transaction forms and the key-pair form. Today some of these declarations are plain Friend Shared Function. VB requires that if any member of an overload set is declared Overloads, every member must be. So probably some declarations elsewhere already carry the keyword and the compiler rejects the mix. I could drop the keyword everywhere instead. Adding it to every overload in each set is the more uniform choice, and it does not depend on which file a sibling happens to live in.

The edit only affects declarations, so bodies, SQL and return types stay the same. I still need to check the remaining partial files for any other overload of these names that lacks the keyword. That includes GetDataRow, GetDataTableLike and the Sort variants. One edge case is calling GetDataSet with no arguments. It should still resolve to the parameterless overload rather than the empty ParamArray one. A test should confirm the build succeeds and that existing calls bind to the same overloads as before.